The driver manager form no longer compiles against the current SelviDex messages library, whose enum members have been renamed. The form's handling of assignment results and object-coordinate results, the cancel-event ownership request and its note type, and the auto-pan mode check all use names that no longer exist. Beyond the build failure, the cancel request must carry the operation the ownership handler now reacts to, or a granted claim will never lead on to the actual cancellation. The form should build again and keep its current user-facing behaviour and messages.

The form uses the library's enums in several places. The cancel path stores the driver, event, Meldenix id and a note type of GenerateEventNote.NoteType.Cancellation. It then sends an OwnershipRequest with Operation.TryClaim and OwneshipType.Driver. The assignment reply switch matches BusyWithDriver, Assigned, Queued and Failed. The coordinate reply switch matches the FailObjectCords... members. Auto-pan runs only when ManagerClass.CurrentManagerMode is Free or Unknown. None of these names resolve against the updated messages library, so the file does not build.

The fix is to map each old name to its new counterpart, not to rewrite any logic. BusyWithDriver becomes OwnershipNotAcquired. Assigned and Queued become AssignedAsActive and AssignedAsQueue. Failed becomes Error. The coordinate failures become FailedZeros, FailedError, FailedNoObject and FailedNoDriver. Each case keeps its existing message box and translation key. The assigned cases also keep copying EventID and Sender into locals before the deferred call. I could have wrapped the new enums in a local translation layer, but the old names are gone everywhere, and the sibling files are moving to the new names directly. A shim would only add another place to keep in sync.

The ownership request needs the most care, because the mapping is not just cosmetic. HandleOwnership, once updated, calls DisplayUnassignMessage when a granted request's PendingOperation is EventUnassignment, and CancelEvent when it is EventCancellation. It also shows the "driver is taken" error for either of those operations when ownership is refused. So this form's cancel request must send Operation.EventCancellation with OwneshipType.Acquire, which is what the menu's cancel path sends too. Otherwise the claim could be granted and CancelEvent would never run, leaving the stored details unused. For the note type, the menu cancel uses NoteType.CancelEvent. This form's cancel goes through the same two-step flow, so I am choosing between CancelEvent and CancelPendingEvent. I pick CancelPendingEvent on the guess that this cancel acts on an event the driver has not started yet. I still need to check that against what the library means by each name.

The auto-pan check is the spot where a rename touches behaviour. The new ManagerMode no longer has Unknown. ZoomToDriver is the mode where centring on the selected driver plausibly belongs, so I pair it with Free and update the comment to match. The early return when no driver row is selected stays as it is. I also drop the using directives for GMap.NET.WindowsForms.Markers, Components.SegmentedBar and DriverManager.Tools. They are probably unused here, or they point at namespaces that no longer resolve. Before removing them I need to check that nothing in this file still depends on them.

The assignment switch still ignores any result it does not list, silently. If the new library added members, they keep that behaviour, which I leave alone on purpose rather than guessing at new messages. Other files move at the same time: the ownership handler, the menu's unassign and cancel requests, and the message handling. The message handling switches its release requests to EventUnassignment with OwneshipType.Release and its unassign note to FinishEventEarly. Everything has to build together, because a half-migrated tree fails to compile.

Beyond a clean build, a test should confirm that cancelling from this form sends an EventCancellation request. It should also confirm that a granted reply reaches CancelEvent with the stored driver, event, Meldenix id and note type in that order. Each AssignmentResult and SetObjectCoordinateResult value should produce the same dialog and translation key as before. Auto-pan should centre the selected driver in Free and ZoomToDriver modes, and do nothing in other modes or when no row is selected.